Several UI test suites carry their own copies of the same helpers. One logs in from the login view. One raises a grid cell click or double-click by reflecting into DataGridView's non-public handlers. One answers a modal dialog so that a failing check inside it doesn't leave the dialog open and stall the run. The copies have already drifted apart in small ways, and each file re-imports reflection just for this. I want these behaviours to live once in the shared test helper class, so every suite gets the same behaviour and new tests don't add another copy.

The shared Ui class already has Login(Service, user, password), which opens a window, calls UITestLogin and pumps until ShellShown. One suite also has a private LogIn(MainWin, user) for logging back in on a window that has just logged out. It asserts LoginShown first. I'll split Login so that it opens the window and then calls a public Ui.LogIn(w, user, password). LogIn keeps that LoginShown assertion and gives both asserts a message. That way the re-login path and the fresh-login path go through the same code. Grid clicks are raised by getting OnCellClick or OnCellDoubleClick by name with Instance and NonPublic binding flags, then invoking it with a DataGridViewCellEventArgs. That happens inline in three suites and through a private Click in a fourth, which hard-codes column 0. The shared ClickCell needs column and row both, because the callers pass column 1 as well as column 0. A flag chooses the double-click.

The dialog case matters most. Ui.OnModal runs each act on a timer tick while the trigger's modal loop is pumping. If an act throws, the dialog stays open, and the trigger's modal loop keeps waiting on it; the seen count was already raised before the act ran, so the Pump is not what waits. One suite works around this by wrapping its act in try/catch, closing the form and rethrowing afterwards. I'll put that guard inside OnModal itself. The tick will catch the exception, record it, and close the form if it is still visible. Pump will also stop once a failure is recorded, and after the timer is disposed the captured exception is rethrown. Doing it here, rather than in each caller, means every modal test fails quickly with its real assertion instead of hanging. The suite's Dialog wrapper can then shrink to acting and closing.

Afterwards the suites drop their System.Reflection imports, their local LogIn and Click, and the old try/catch. A test should pin down that an act which throws inside OnModal rethrows that same exception from OnModal, and that no modal form is left visible afterwards.